The upload helper keeps two upload paths. Render task zips go through the block-transfer engine. Version switch scenes go through an older hand-written loop instead: it reads the whole scene into memory, slices it block by block, and on each retry round sends every block again, not just the missing ones. Nothing in the project needs to upload version switch scenes through this helper any more. The second path only adds branches to the shared upload routine and makes it harder to follow. The helper should upload render task zips only, through the engine, and behave exactly as it does today for them.

Today `UploadBlocks(RenderUserFile file, bool verSwitch = false)` builds one of two key objects. For a render task it builds a `RenderTaskUpLoadObj` with `TaskId` set, points `DestFileBaseInfo.LocalRealFileFullName` at the client path, calls `DoTranfer` and takes `missflag` from `WaitTranfer`. For a version switch, which only the public `DoUpload(RenderMaxVerSwitch)` reaches, it builds a plain `MainKeyTransObj` and then does the transfer itself. It reads the file with `File.ReadAllBytes`, works out `blocknum` from `BlockSize`, and calls `CreateUploadVerSwitch`. It then runs up to three rounds of `VerSwitchUpload` calls, slicing each block with `Skip`/`Take`. Between rounds it rebuilds the block list from the full range, so a version switch retry resends the whole file. On success it calls `InvokeBeginVerSwitch` with a `VerSwitchCallBack` cast from `DataVM`.

The problem is that this second path exists at all. Everything after the transfer (the stopped check, clearing `UploadFileList`, starting the job, setting the status) is shared between the two paths and forks on `verSwitch` again at the end. So the render task logic is buried in conditionals that only serve the version switch. Rather than fix the version switch loop (streaming blocks, asking the server which are missing), I want to drop it. Nothing should upload version switch scenes through this helper. I still need to confirm no caller of `DoUpload(RenderMaxVerSwitch)` remains anywhere in the project before removing it.

So I remove that overload. `UploadBlocks` takes only the file and always builds a `RenderTaskUpLoadObj`, which lets me type the local as that class and drop the `as` cast and the null branch. The flow after that stays as it is now for render tasks. The stopped id is cleared from `stoppedIds` under `lockObject`. The upload is registered in `TransferObjList` through `SynWaitAction`, replacing any entry with the same `ObjId`. A failed `WaitTranfer`, or a stop recorded in `stoppedIds` during the wait, sets `TransferStatusType.Stop` and returns. Success clears the entry from `UploadFileList`, calls `InvokeBeginTask` with a `TaskCallBack`, and marks the upload Completed. An exception marks it Failed and goes to `UploadJobCompleted`.

One edge case deserves care: stopping. The hand-written loop checked `stoppedIds` before every block, but the engine path never did. It only checks once after `WaitTranfer` returns. Render tasks therefore keep exactly their current stop behaviour, and I keep that post-wait check so a stop during the transfer still ends in Stop rather than starting the task.

Some members may lose their last use once this path goes: `BlockSize`, `transferServiceHelper`, the `UploadService` proxy, `VerSwitchCallBack`/`IVerSwitchCallBack`, and possibly the `System.Linq` and `System.IO` usings. I'll check each one before deleting anything, since other methods in the file may still use them. Service contracts such as `CreateUploadVerSwitch` and `VerSwitchUpload` probably belong elsewhere and stay untouched.

A test should pin the render task behaviour down. A successful `WaitTranfer` should lead to `InvokeBeginTask` for the file id, the removal from `UploadFileList`, and a Completed status. A failed wait, or an id added to `stoppedIds` during the wait, should leave the status at Stop without starting the task. An exception should give Failed and reach `UploadJobCompleted`. Re-uploading the same id should leave exactly one entry in `TransferObjList`.